Payment polling never times out. The timeout error is supposed to fire once enough polls have passed without a payment, but it never reaches error subscribers, so the customer waits forever. Polling can also crash when the view model is disposed while a poll is in progress.

When a poll finds no payment, the code checks retryCounter > 23 before raising OnPaymentError. Otherwise it resets the counter from 22 back to 1, increments it and restarts paymentTimer. The reset keeps the counter between 2 and 22, as the existing comment says, so the > 23 check can never be true and the timeout is dead code. I'll change the check to retryCounter >= 22, so the 22nd poll without a payment raises the timeout. Raising the bound is pointless because the counter never exceeds 22. Dropping the reset is not needed either. With no error subscriber, the wrap back to 1 still gives endless polling, and I'll reword the comment to say so.

The same branch calls paymentTimer.Start() with no guard. Dispose probably sets paymentTimer to null, so a poll callback that is already running can throw after disposal. I'll only restart the timer if it is still there. Tests should check that a subscriber gets the timeout exactly on the 22nd empty poll and not earlier, that polling continues when there is no subscriber, and that a callback running after Dispose does not throw. The starting value of retryCounter probably needs a look to confirm the count.